The debug-scene test for the chocobo map test scene hand-scripts every server reply: login, the test map and both asset packs. Because of that it never checks what the game actually sends once the chocobo is moving. Stepping onto a trap should be reported to the server, but nothing covers that today. I want this test to run against the shared served backend instead, with its standard login and test map, which has an alarm just right of the start. It should also confirm that walking onto that alarm produces a trap report the server answers successfully.

Right now the test saves a fresh save file, then queues canned replies with world.Reply. These cover bridge/people_login_create with nativeUserId 4321, a chocobo/map_test payload describing a 9x9 walled room with the chocobo at 4,4, and empty dictionaries for the two chocobodungeon asset bundles. It loads ChocoboMapTest, waits for Chip4_4, and asserts the user ID is 4321. It then holds the right pad and checks the chocobo ends on row 4 with a column between 5 and 7. Since every reply is scripted, the test only proves the scene can consume a fixed payload. A trap request would either go unanswered or never be looked for, so the trap flow is untested.

Scripting one more reply for chocobo/trap_test would be the obvious extension. That would keep the test tied to a hand-copied map and tell me nothing about whether the request the client builds is one a real handler accepts. I would rather switch to world.Served(). From its use elsewhere in this test class, it appears to route requests to the shared served backend, whose login and test map probably match the same 9x9 room. I still need to check that its map puts an alarm to the chocobo's right, at a spot the rightward walk crosses. The served login hands out a different user, so the ID assertion becomes 1u. Everything from the walk onward stays as it is.

For the new check I wait on the request log, not on any scene state. I reuse QuestTests.LastRequest to find the last chocobo/trap_test call and give FramesUntil a 40-frame limit so a missing request fails fast rather than hanging. Then I assert that request's StatusCode is 200, meaning the server took it, not just that the client sent something. One edge case: the walk stops anywhere from column 5 to 7, so the alarm must lie where every such stop has already passed over it. Otherwise the wait could flake. The trap report might also only go out after the move ends, which is why the wait follows the NowChipX assertion.

The test should pin down that login comes from the served backend with user 1, that the map still builds through Chip4_4, and that walking right still leaves the chocobo on row 4 in columns 5 to 7. It should also pin down that a trap_test request is sent and that the last one is answered with 200. The asset-bundle replies are dropped along with the rest, so the served backend probably has to serve those packs too. That still needs a look.